The generated automation interface for the Pwm BSW module does not match where the shared facade types actually live. IPwm declares its base interfaces and member types (the automation entity/base interfaces, AUTOSAR project file, master file, reference state kind, application root) through sub-namespaces such as AutomationBase, Splittables, ReferenceTemplate and Application. Those types belong directly under torneTec.SystemDesk.Components.AutomationFacade. IPwm should refer to them there, consistently with the other BSW module interfaces (Eth, Dap, Wdg), so the interfaces build and expose the same base types to COM and scripting clients.

IPwm inherits from a long chain of facade interfaces and exposes many members typed with shared facade types. Most of these references are fine: the AUTOSAR.ECUCDescriptionTemplate and AUTOSAR.GenericStructure.GeneralTemplateClasses interfaces, and Splittables.IMultiFileSplittable and Splittables.ISplittable. A handful point into namespaces that the sibling interfaces no longer use. IAutomationEntityBase and IAutomationBase are named under AutomationBase. IAutosarProjectFile and IMasterFile are under Splittables. ORTargetAccessErrorKind is under AUTOSAR.GenericStructure.ReferenceTemplate, and IApplication is under Application. The other modules show the same kind of drift: Dap used ModuleConfigurationTemplate, Wdg used AutomationEntityBase, and Eth used AutomationBase, as Pwm does. So the generated references were not consistent. The types they should name sit directly in torneTec.SystemDesk.Components.AutomationFacade.

The fix is to retarget exactly those references to the root facade namespace. That covers the two base interfaces in the IPwm declaration and the return types of FindChildElements and GetElementsByARPath. It also covers the Root, DefinitionRefState and ModuleDescriptionRefState properties, and the project-file and master-file properties and parameters: AssignNewChildElementsAutosarProjectFile, AssignNewChildElementsMasterFile, MainSplitAutosarProjectFile, MainSplitMasterFile, MasterFileRef, MergeAllSplits, MergeAllSplitsToAutosarProjectFile, MoveAssignedSplits and MoveAssignedSplitsToAutosarProjectFile. I leave the two Splittables interfaces alone. Only the file and master-file types move, not the splittable contracts themselves.

I write the new references with a global:: prefix. The declaring namespace is itself nested under torneTec.SystemDesk.Components.AutomationFacade. An unqualified or partly qualified name is resolved from the innermost enclosing namespace outward, so it could bind to something nested under Bsw or the module namespace. The prefix pins resolution to the root, and it matches how the Eth and Dap interfaces now write the same references. I considered adding using directives or shortening the names, since the file already sits inside the facade namespace. That would change resolution for every other name in the file and risk new ambiguities. I also considered converting every reference in IPwm to global:: as IEth does throughout. That is a cosmetic rewrite of names that already resolve correctly, and it would blur the actual correction, so I don't do it.

The obsolete members keep their System.Obsolete attributes and messages. Only their types change, and the IPwm GUID and COM-visibility attributes stay as they are. One thing to watch: the Eth interface redeclares some inherited members with new to hide them, and its comment stresses that the hiding signature must match the hidden member exactly. If IPwm or any other module interface has similar new redeclarations, their types need the same retargeting, or the hiding quietly stops working. Those still need a look. Likewise the implementing classes, and any callers that named the old sub-namespace types explicitly, have to agree with the interface. Any that do probably fail to compile until updated.

This is one module among many. Eth, Dap and Wdg get the same treatment, and the remaining BSW module interfaces should be swept the same way. Dap also shows that AutoAssignModuleDefinition's result type moves to the root namespace. I should check whether IPwm declares that member elsewhere in the file, and whether other facade types referenced through sub-namespaces also belong at the root.

For testing, the first gate is a clean build of the facade and its implementations. Beyond that, a reflection test over the BSW module interfaces should pin that each one inherits the root-namespace IAutomationEntityBase and IAutomationBase. It should also check that the return and parameter types of Root, FindChildElements, GetElementsByARPath, the project-file and master-file members and the reference-state properties are the root-namespace types. That keeps a future regeneration from reintroducing the scattered namespaces.